The per-frame spawn-and-move code in BitStreamAnimation uses local names that hide what they hold. The newly spawned quad is called `qm`. The anonymous delegate that advances and recycles each in-flight entry calls its parameter `kvp`, as though it were a dictionary key/value pair, when it is really a quad object paired with its progress fraction. Anyone reading or tweaking the bit-stream animation has to work out these names first. They should describe what the values are. Runtime behaviour must not change at all.

Right now the update loop does two things. When `timer` passes the spawn interval, it takes the remainder with `timer %= timeBetweenSpawn`, fetches a quad through `GetQuadOrMakeNew()` into a local called `qm`, and adds it to `bitQuads` with a starting fraction of `timer / fullMovementTime`. It then assigns a random material from `bitMaterials` and sets the tint alpha. After that, `bitQuads.RemoveAll` runs a delegate whose parameter is named `kvp`. The delegate advances `FloatVal` by `Time.deltaTime / fullMovementTime`. Once `FloatVal` reaches 1 or more, it deactivates the object, adds it to `spareBitQuads` and returns true. Otherwise it lerps the position between `fromTransform` and `toTransform`, points the quad at the camera, aligns its up vector with the camera's, and returns false. The code works; only the names mislead. `kvp` suggests a KeyValuePair, but the element type is `GameObjectAndFloat`, and `qm` means nothing on its own.

I'll rename `qm` to `quad` and `kvp` to `bitQuad`, which matches the list names `bitQuads` and `spareBitQuads`. I'm sticking to a pure rename rather than also reshaping the delegate into a lambda or a separate loop. The delegate mutates `FloatVal` and pools items inside `RemoveAll`, and that ordering should stay exactly as it is. The same naming cleanup is going on in other scripts, such as `highestUnlockedLevel`, `origScale` and `margin`, so this fits that pass.

Both names are local to the method and the delegate, so no other code depends on them. There is nothing new to test. Any existing check on spawn spacing, pooling at fraction 1 or more, and camera-facing orientation should pass unchanged, and a compile is the main thing to verify.